In BattleManager's GetRandomOrder, the boolean array is named `success`, but it actually records which output slots have already been assigned. The name misleads anyone reading or changing the shuffle logic. It should be renamed to describe what it tracks, with no change in behaviour.

GetRandomOrder builds an int array of length numElements and initialises every entry to -1. It also keeps a parallel bool array, currently called `success`, that starts all false. For each n, it walks `slot` forward, counting only entries not yet marked, until the count reaches `randomSlot`. It then stores that slot in randomOrder and marks it true. So the array means "this slot is already used", not "something succeeded". That is why the skip check `if (!success[slot])` reads oddly.

I'm renaming it to `slotTaken` everywhere it appears: the declaration, the initialisation loop's bound and assignment, the skip check and the marking. This is purely a rename, so the logic, bounds and the -1 initial values stay as they are. I'm not restructuring it into a different shuffle, because that would change behaviour. A test should still confirm that the result is a permutation of 0..numElements-1 with no duplicates.